The WCDMA test steps in the BriveDor namespace still fill their parameter objects with enum values taken from the external test-set library (on/off state, BER event coordination, receiver path) and a fully qualified framework YES/NO value. The parameter types now expect BriveDor's own enums, so these steps no longer line up with the rest of the project. Each step should set the same logical values as before (main receiver path, power control on or off as today, synchronous BER, calibration enabled), using the project's own types. Nothing the steps do at run time should change.

Three step builders in this file set up WCDMA parameters: the open-loop transmit power test, the calibration variant and a single connection setup further down. The first two spell out `Pritatro.NexTestEquipment.TestSet.OnOffState`, `EventCoordination` and `ReceiverPath` in full when they assign `Ber95PctConfidenceState`, `BerCoordination`, `ReceiverPath` and `UplinkPowerControlState`, and the connection setup does the same for `ReceiverPath` and `UplinkPowerControlState`. The calibration builder also writes `EnableCalibration` as `Pritatro.MVMG.Automation.Framework.TestSteps.YesNoParameter.Yes`, while `TerminateConnection` and `MeasureTxPower` in the same file already use a bare `YesNoParameter`.

The project is moving these parameter properties onto BriveDor's own enums. The sibling CDMA and LTE steps are getting the same treatment for `ReceiverPath`, `TransmitterPath` and `ReversePowerControlState`. BriveDor's `ReceiverPath` is gaining alias members (`Auto`, `AllowModeToDecide`, `NotSet`, `None`), all equal to `Both`, so that the spellings callers already use still map to something. Once the properties have the local types, assigning the test-set library's enum values probably stops compiling, or at best needs a cast that hides the mismatch. So every such assignment here should name `BriveDor.OnOffState`, `BriveDor.EventCoordination` and `BriveDor.ReceiverPath`.

I could write the bare names, since types in the enclosing namespace usually win during lookup. But the file probably imports the test-set namespace, and the two libraries share these type names. Writing the `BriveDor.` prefix makes it plain which enum is meant and keeps the code stable if a using directive moves inside the namespace block. The same prefix is going into the other step files, so the code stays uniform. For `EnableCalibration` I go the other way and drop the long framework qualification. A bare `YesNoParameter` then resolves exactly as it does for `TerminateConnection` a few lines earlier, and the property and the value cannot end up on different YES/NO types.

`PowerControlAlgorithm`, `PowerControlStepSize` and `UplinkPowerControl` keep their `Pritatro.NexTestEquipment.TestSet` types (`WcdmaPowerControlAlgorithm`, `WcdmaPowerControlStepSize`, `PowerControlBitsPattern`). Those properties are probably still typed against the library, and switching them would be a separate change.

Before I rely on this, I need to check that BriveDor actually defines `OnOffState` with `On` and `Off` and `EventCoordination` with `Synchronous`. The aliases added to `ReceiverPath` sit after `MainWithNoDiversity`, so `Main` keeps its position. Any code that converts these values back into the instrument library's enums, probably in the WCDMA step implementation, needs a look to confirm `Main`, `On`, `Off` and `Synchronous` still translate to the same instrument settings. Changing the type must not invert power control. The open-loop test needs uplink power control off with the alternating pattern, and calibration needs it on with all zeros. Those pairings, and the `AdditionalWaitTimeSec` defaults of "0" and "1", stay as they are. Beyond the sibling files, other callers that still pass library enums into these parameter types have to be found and switched too. The build should surface them.

A test should build each of the three parameter sets and assert the resulting values. Receiver path should be `Main` and BER coordination synchronous with 95% confidence on. Uplink power control should be off for the open-loop test and on for calibration and for the connection setup. `EnableCalibration` should be `Yes` only for calibration. A separate check on `ReceiverPath` should confirm that each new alias compares equal to `Both` and that `Main` parses and round-trips unchanged.